The Litany of the Electromancer ignore-armor step looks up its charge counter on the Mechanicus' buffs. Now that the Mechanicus player object carries its own player buffs, that call no longer reliably reaches the buff collection the counter lives in. The lookup must keep finding the Mechanicus' own instance of the counter.

Right now this step calls DungeonManager.GetMechanicus().GetBuffs().Get<BuffPlayerLitanyOfTheElectromancerIgnoreArmor>(bLitanyElect) and skips the buff with continue when it gets null. Other code that adds and removes player buffs, such as the canticle tasks and TaskNodePlayerBuffRemove, probably gives NodePlayer a GetBuffs that is separate from the INodeBuffable one, or makes the interface member explicit. In either case the bare call is now ambiguous or points at the wrong collection. Since the counter lives in the INodeBuffable buff store, I cast the node player to INodeBuffable before calling GetBuffs. That keeps the existing Get by instance number and the null skip exactly as they are. I don't rename anything on NodePlayer, because that would spread the change to every caller.

The cast does nothing about a null Mechanicus. Whether GetMechanicus can return null at this point still needs a look, and that behaviour is unchanged either way. Other places that call GetBuffs on the Mechanicus directly probably need the same treatment, so I should search for them. A test should check two things. With the litany buff present on the Mechanicus under bLitanyElect, the lookup should return that instance. With it absent, the step should skip without applying anything.